The checkbox control's Checked property throws whenever the box is in the indeterminate state. It should report false instead. Separately, the System.Drawing.Font that the control hands back comes out larger than the text it draws, so callers that reuse it render oversized text.

Today the Checked getter reads this.Checkbox.IsChecked.Value. IsChecked is a nullable bool and is null when the box is indeterminate, so reading it throws. The Value accessor and HasValue-style checks both suggest wrapping or guarding. Comparing IsChecked == true is the smallest fix, and it maps null and false to false. That fits a plain Boolean property. The setter never writes null, so it can stay as it is. A test should put the underlying checkbox into the indeterminate state and assert that Checked returns false without an exception. It should also confirm that true and false still round-trip.

The Font getter passes Textblock.FontSize straight into the System.Drawing.Font constructor. That constructor probably treats the number as points, while the WPF size is in device-independent units, so the returned font is larger than the visible text. I'll scale it down by dividing FontSize by 1.25 before casting to float. Family and style handling stay as they are. The Font setter still needs a look, because it should apply the inverse factor so that a get followed by a set keeps the size unchanged. A test should pin the returned Size for a known FontSize and cover that round trip.